Each test class (ItemTests, DialogueTests, ClearTests, MenuTests) keeps its own private copy of the "Stage01 past its intro" setup, and LocationTests and CloseUpTests inline the same load-and-advance steps. When the intro sequence changes, every copy has to be edited. The setup should live in one place that all the tests share.

Right now ItemTests has a private static Stage01 that calls Play.Load("Stage01") and then Play.Do("next", "next", "back", "back"). Several other test classes repeat this exactly, and LocationTests and CloseUpTests write the same two calls inline. MenuTests has a variant that also clears Host.log. Play is the shared test helper, so I'm putting a single Play.Stage01 there and pointing all callers at it. In ItemTests this means deleting the local helper and switching three call sites. MenuTests keeps its extra Host.log.Clear() at each call site, so the shared helper stays plain.

While I'm in Play, Load should also clear AdManager.Instance.banners and rectangles. The reason is that a stage can leave an ad showing that leaks into the next test. ClearTests asserts on rectangles, so that clearing matters there. The item tests should behave exactly as before. They need to start from the opening screen with an empty box_state, which the existing Equal assertions on box_state already check.